In the joint federation report, the "Event Totals" section keeps printing detail rows past the bottom of the page when there are many events, so rows overflow or get cut off. Long totals lists should continue on a new page with the usual header.

Right now, after printing the "Event Totals" heading, the loop over aDetails prints each row at nLineNo, with the name, the code and a formatted amount in three columns. It never checks how far down the page it is. With enough entries, nLineNo runs past nMaxLin and the rows go off the bottom of the page. The fix is to check inside the loop, before each row is printed. When nLineNo>=nMaxLin-2, I call PageHeader() and then PostPageHeader() so the new page starts the same way other pages in this report probably do. I use the same pair of calls rather than a bare page eject so the headers stay consistent.

The margin of two lines is meant to leave room for the row and any following line. I haven't confirmed that PageHeader resets nLineNo, and I should check that. A test should feed in enough aDetails entries to cross a page boundary. It should confirm that no row lands beyond nMaxLin and that the header repeats on the next page.